Repeated hovering or clicking on main-menu buttons makes their sound pitch drift further and further from its normal value, so the sounds become noticeably higher or lower over time. Each hover or click should vary the pitch slightly and stay near the original pitch.

In ButtonSounds, both HoverSound and the click path pick a random offset between -0.15 and 0.15 and add it to sounds.pitch with +=. Because the offset builds on the current pitch, each play starts from wherever the last one ended, and the pitch wanders without limit. The intended variation is a small offset around the pitch the AudioSource starts with. I record that pitch once in Awake and set pitch to that value plus the random offset on each play. Resetting the pitch after playback would be fragile, because a new play can start before the previous one ends.

The menu test needs to pin this down. A single click cannot catch drift, so the test reads the Main Menu AudioSource pitch first, triggers HoverSound twenty times, and checks after each one that the pitch stays within 0.15 of the starting pitch. The existing checks that ButtonHover and ButtonPress are logged stay in place.